The field holding the background task that writes the temporary .sb3 project file is named `task1`, which says nothing about its purpose. Give it a descriptive name so the save-and-copy flow is easier to follow and maintain, with no change in behaviour.

Right now one method starts a Task.Run that writes the project to a timestamped .sb3 under `dir` and stores it in the field `task1`. Later, when the user picks a destination, another Task.Run waits on `task1` before copying the temp file to `destFileName`. The name hides that the copy depends on the temp-file write finishing first, which is the whole point of the field. I'll rename it to `saveTempFileTask` so that dependency reads clearly at the wait site.

This is a pure rename: the field declaration, the assignment and the `Wait()` call all change together, and nothing else in the logic moves. I don't plan to restructure it, for example by awaiting or passing the task around, since the goal here is only clarity. Other references in this file or partial class files still need a search so nothing is left pointing at `task1`. A build that compiles cleanly is the main check. A save-then-copy run should produce the same file as before.